The access-control data layer no longer builds against the current shared enums. The event-to-entity mapping still tags returned inputs and outputs with function types that probably no longer exist. Both should carry the plain, general-purpose function type, so the project compiles and callers get consistent entities.

In the switch over eEventLocation, the input case fills the input entity, sets IdInOut to the slot, and sets eTypeFunction to eInOutType.Input. The output case sets eTypeFunction to eInOutType.Output and IdInOut to the slot in both branches, including when the description came from a door. The neighbouring code is moving to renamed enum members: eInOutType.DoorStatus becomes Door, Rex becomes REX, eEntityType.Input becomes SmItemInput, and eLinkSorce and eDeviceType members are renamed too. The shared eInOutType probably no longer has Input or Output. It seems to separate the role an in/out point plays (Door, REX) from its direction. A point with no special role maps to General, so I assign that in both cases rather than inventing a direction-specific value.

I still need to check whether any caller compares the returned entity's eTypeFunction against the old Input or Output values, since those checks would now need General. Checks like "!= Door" keep working. A test should pin two things. First, an input event location yields an input with eTypeFunction General and IdInOut equal to the slot. Second, the output case does the same, including when the description is taken from a door.